The resolution snapping in SaveManager hardcodes the widths and heights 1024, 768, 1366, 1920 and 1080. The settings menu probably defines the same preset resolutions, so the two can drift apart. Snapping should use the settings menu's resolution presets so that both stay consistent when a preset changes.

Today the method compares Screen.width against literal thresholds and calls ResolutionManager.SetNewResolution with literal sizes. Widths up to 1024 give 1024x768, up to 1366 give 1366x768, up to 1920 give 1920x1080, and anything wider falls to the else branch. The comment describes exactly these tiers. The problem is duplication: the same preset numbers probably also live in SettingsMenu, and a change there would silently leave this snapping out of step.

I'll reference constants on SettingsMenu (LowWidth, LowHeight, LowWidescreen, HighWidth, HighHeight) rather than adding local constants here, so there is one source of truth. These still need a check: they must exist, be accessible from here, and hold the same values, or the tiers shift. The boundaries stay inclusive (<=), so 1024, 1366 and 1920 behave as before. The else branch is untouched, and the isTrue argument is passed as before. A test should pin each tier boundary, for example widths of 1024, 1025, 1366, 1920 and 1921, to the expected resolution call.